The enemy movement script carries leftover clutter in the spots where it spawns comic emoticons and fires bullets at the player. Instantiated prefabs are explicitly cast to GameObject even though the call already returns the prefab's type. A temporary Rigidbody2D variable exists only to apply one impulse. This noise makes the shooting logic harder to read and keeps the file inconsistent with the cleanup now going through the other gameplay scripts. Spawning, emoticon offsets, lifetimes and bullet force must behave exactly as they do today.

Right now MovementScript picks a random emoticon index with UnityEngine.Random.Range(0, 4). When runPointNum is 0 or 1 it instantiates the emoticon at an offset of (0.3, 0.5). When runPointNum is 2 or 3 it uses (-0.3, 0.5). Either way it destroys the object after 0.51 seconds. In the shooting routine it instantiates the bullet at enemyScope's position, rotated by angle + 90. It works out the vector to the player, fetches the Rigidbody2D into a local named component, applies a normalized impulse of 15, and destroys the bullet after 2 seconds. Every Instantiate call carries a (GameObject) cast.

As far as I can tell, the casts are redundant. The comicEmoticones elements and bullet are probably declared as GameObject, and Unity's generic Instantiate returns the same type it is given. I should confirm those field types before dropping the casts, because if either field were typed as Object the cast would still be needed. The component local is used exactly once, so I'll chain GetComponent<Rigidbody2D>().AddForce directly. That matches what I'm doing in ShootScript. I could also rename the local gameObject, which shadows the inherited property. I'll leave it, to keep this pass purely mechanical and consistent with the sibling scripts.

Behaviour must not move. The offsets, the 0.51 s and 2 s lifetimes, the +90 rotation, the impulse of 15 and ForceMode2D.Impulse all stay as they are. One edge case is unchanged: if the bullet prefab lacked a Rigidbody2D, the call would fail exactly as before. The other scripts get matching treatment: ShootScript, MovementScriptInnocent, KillPeople, GameOver and KeepBetweenScenes. A play-mode check should pin down that an enemy shot still spawns one bullet travelling toward the player at the same speed and that it disappears after 2 seconds. It should also confirm that emoticons still appear on the correct side for each runPointNum.